Printing a stored scan from the scan document viewer does not reliably produce the pages it should. Stored scans are JPEGs, and under Mono such a page carries no resolution, so its printout can come out blank even though the print is logged as if it succeeded. Users printing a scanned referral or request get an empty sheet. Every page of the document should print with its image, whether it came from storage or straight from the scanner, and the print log entry with document type and order should stay as it is.

The current PrintIsLoggedWithTheDocumentTypeAndOrder test builds a viewer with one fresh 300×200 bitmap, clicks btnPrint with "PDF" as the stored printer choice, answers "OK", and then only reads ScanDocumentLog.xml. It never looks at what was actually printed, so a blank page passes. It also never uses the kind of page that real stored scans give: a bitmap decoded from JPEG, which under Mono has no resolution. My guess is that the print handler scales or places each page using the image's resolution, so a zero value collapses the drawing to nothing. I still need to check the print-page code and make it fall back on something sensible when the resolution is missing, not trust it.

For the test I mean to check the real output rather than mock the printing. The "PDF" printer is CUPS-PDF, which writes into ~/PDF. I list that folder before printing, then poll for a new file for up to 300 tries at 100 ms each. When one appears I wait 500 ms more so the file is written in full, then read it as text. HOME may be unset, so I fall back to /root. The folder may not exist until the first job, so both listings have to handle that.

The viewer gets two pages: one round-tripped through a JPEG MemoryStream, and one fresh 200×300 page in the other orientation. The test asserts that the PDF has "/Count 2", so both pages printed. It also asserts exactly two matches of "/Subtype ?/Image", so each page drew an image and neither is blank. The optional space allows for how the PDF writer formats that entry. The log assertions stay as they are.